The device-model sources for the HA_11_2C_0101_FMR20 component carry many using directives that nothing in the files refers to. They clutter the headers, trigger unused-using warnings, and hide the real dependencies. Only the imports each file actually needs should remain.

This file currently imports BrinoLin.Extension.DataTypes.EDDDataTypes, the EDDDataObjects.Constraints namespace, DataObjects.CommonDataObjects, and EDDDataObjects.MethodHelpers. The last one sits under a "//II: include MethodHelpers" comment. As far as I can tell, none of these are used in the body, so I plan to drop them. The sibling files have the same kind of leftovers: DataAccessInterfaces, Resolvers, the U/VO/DC aliases, HART Discovery and the others. I will clean those up in the same pass rather than file by file.

The comment is odd. I am leaving it in place, because it only marks where the include sat and removing it is not needed for the cleanup. The risk is an extension method or attribute that resolves only through one of these namespaces. That case would not show up as a plain type reference, so I still need to check each removed namespace for extension methods and attributes. The real test is a full build with no new errors, with the unused-using diagnostics cleared for these files and no change in behavior.